The through-hole height computed for a hole is wrong. When I drop a hole on a plate, the depth it measures does not match the material under it. Cut or hole bodies seem to count as material while solid blocks are ignored. The box faces also appear to be tested on the wrong side. On top of that, the value comes back in the model's metres while every caller treats it as page units, so a 20 mm plate is off by orders of magnitude. I need the height to equal the thickness of solid material the hole passes through, expressed in page units.

GetThroughHoleHeight casts a ray from the hole along its direction through the bounding box of each shape it considers. It fills tabFaces with the six unit normals, +X, +Y and +Z in slots 1 to 3 and their negatives in 4 to 6. It intersects the ray with each face plane, passing vMin for the positive normals and vMax for the negative ones, and keeps the nearest valid hit. That pairing is backwards. The face with outward normal +X sits at the maximum corner, not the minimum one. Because the normal and the plane point disagree, the check that follows probably accepts or rejects the wrong exits. I will pair slots 1 to 3 with vMax and 4 to 6 with vMin, and correct the comment so it says each slot holds the outward normal of its face. I could flip the normals instead, but the acceptance test below is written around outward normals, so moving the corners is the smaller and clearer fix.

The filter on the custom-shape path is also inverted. Today it skips every solid whose operation type equals eyeShapeOperationTypeAdd. That means it measures the other holes and cuts and passes over the material itself. It should skip when the operation type is not Add. A shape with no solid component still falls through unskipped under On Error Resume Next, which I leave as it is.

Units are the third problem. The bounding boxes are in model units, metres, so distance ends up in metres, and callers expect page units. I will convert the final value through uUtils.ConvertUnits, from ICModelUnits to ICPage, using objHole.Page. The CustomSteel allowance of 0.002 is added before that conversion, so it is 2 mm in model units. I will reword its comment to say so rather than calling it page units. Since callers already assume page units, they probably need no change, but I should look at each one to confirm none was compensating for metres.

A test should drop a hole on a 20 mm plate built from a solid block and check that the height reads 20 in a millimetre page. It should then add a 10 mm plate directly underneath and check how the height changes. A case with a cut body in the path would show that cuts no longer count as material.